Rendering a report to PDF breaks when a text item's target rectangle has a negative width or height. The report produces such a rectangle for some lines, but the PDF side cannot accept one. The output should instead place that text starting at the left edge, so the report renders.

ToXRect passes a System.Drawing RectangleF straight into PdfSharp's XRect, copying X, Y, Width and Height unchanged. A RectangleF accepts a negative width or height, and the report hands its target line one. PDFsharp's XRect does not allow negative sides, so the conversion fails for that line and the PDF render stops there. I clamp each side with Math.Max(0, …) and keep X and Y as they are.

I could instead normalise the rectangle by shifting X or Y by the negative extent and flipping the sign. That would move the text away from where the report meant it to go. Clamping to zero keeps the origin, so the text starts at the left edge. This is the one place rectangles cross into PDFsharp, which makes it the right spot to fix. I add a doc comment saying why a side counts as 0. A test should render a report whose target line has a negative width and check that the PDF comes out with that line's text in it.